Reusing one CrystalReport9 instance across calls leaks state from the previous report. If a definition has no PARAMETER value, or its ID has no row, the old report name and parameters are kept. The next call then opens or shows the wrong report. Each call should start clean.

Today loadReportDefintion only assigns _reportName and _parameter when the query on TB_REPORT_DEF returns a row, and parseParameter only runs when the PARAMETER column is non-empty. On a fresh instance that is harmless because the fields are still empty or null. On a reused instance, though, a definition with a NULL PARAMETER keeps the previous call's parameters. An ID with no row keeps the previous file name, so the report looks found when it isn't. The fix is to reset _reportName to an empty string and _parameter to null at the top of the method, before the query runs. I'm leaving _internalName alone, as the comment says. The two comments that describe the old carry-over also need updating.

The test should call one instance in turn. First a parameterised call, then ID 3, which is a new row with a NULL PARAMETER. That should show the Jobs report without the earlier parameters. Then ID 4, which has no row. It should return null with a "Report file not found" warning rather than reusing jobs.rpt.